The DB field classes load their resource error strings, such as SInvalidVarByteArray and SInvalidFieldSize, through several differently named System helpers. Callers should all go through one consistently named loader, so the error paths read and behave uniformly across the field code.

In this file, the byte-array setter and the nested CheckTypeSize both call Borland.Delphi.Units.System.LoadResourceString(typeof(DBConsts), key). They pass the result to DatabaseErrorFmt or DatabaseError. The other field files do the same job with LoadResString, and sometimes with an unclear name, bdd. The string comparison helpers are just as scattered: Equal, WStrCmp and bek. I am settling on LoadTypeResString as the single loader for this call shape, typed owner plus qualified key. I am using CompareStrings for comparisons. Here I only need to swap the loader name in the two call sites. The arguments, the DisplayName format argument, the null dataset and the Value == 0 check all stay as they are.

The other field and parameter files change in step. Any caller I miss will fail to compile if the old names go away, so I still need a project-wide search. A test should trigger CheckTypeSize(0) and a bad variant assignment. It should check that the same DBConsts messages are still raised.